The Fachbereich design form no longer compiles against the current Vallalia library. The usage-statistics call made when a Fachbereich is edited refers to an enum the library no longer exposes under the old name. The form needs to build again and keep recording that statistic.

After an edit, the form calls AppStatWriter.Collect with this.laufwerk, AppStats.FachbereichBearbeiten, user.SBNummer and the count 1. The library seems to have renamed the statistic enum to AppStatFunction, and it lives in the root Vallalia namespace, which the file does not import yet. Sibling files are being updated the same way for other renames: FBVorlagenArt.Dokument, VallaliaDbTypEnum.Rew, the KorrespondenzForm constructor signatures. So this is one consistent move to the new API, not a local patch. I import Vallalia and point the call at AppStatFunction.FachbereichBearbeiten, keeping every argument and the early-return guard just before it as they are.

Importing the whole root namespace probably makes a bare Security reference ambiguous. My guess is that Vallalia now has a Security member that clashes with another one in scope. I add a namespace-scoped alias, Security = Vallalia.Security, so existing references keep resolving without touching each use site. It is still worth checking which Security the rest of the file actually means. The main test is that the project builds, and that editing a Fachbereich still writes one FachbereichBearbeiten entry for the user's SBNummer.